The GScatterGraph partial class does not compile. Several of its members are defined in more than one partial file, so the compiler reports duplicate definitions and the graphics library cannot build. Each member should exist exactly once, and behaviour should stay unchanged.

GScatterGraph is spread over many partial files, and some of them carry the same members. In this file, HTMLScreenTagChanged, the Dispose override and ApplyAxisColors also appear in GScatterGraph.12.2.cs, so the class ends up with duplicate member definitions. The other partial files have the same problem: getTypeIndex, SetDefaults, SetNotificationChanges, Clone, LoadComponentData, the dispatcher and cancellation fields, the series helpers and the styling code each have a twin in a sibling file. I want each member kept in exactly one place. Rather than deleting the copies, I'll wrap each duplicate block in an `#if false` region. Each region gets a comment naming the file that holds the surviving copy, so the text stays visible for comparison.

Members that exist only here stay active, such as CheckViewToUpdate and the code around updateAxisColor. I need to be careful to fence only real duplicates. Anything still referenced, like the fields dispatcher and cancellationSource, must stay defined in its sibling file. I should also check that the surviving copies match the disabled ones, especially the disposal guard in ApplyAxisColors. The main check is that the project builds with no duplicate-member errors. After that, a chart should still load, refresh and dispose as before.